On map characters, the aura shows up even while the character itself is hidden. Disabling animation throws an error for characters that have no animator. Frame-rate scaling for animation layers other than the first uses the wrong layer's clip. A hidden character's aura should stay hidden, and these calls should work on every character and layer.

SetAura stores aura_visible_ and then calls aura_.SetActive(visible) directly. That ignores visible_, so turning the aura on for a hidden character makes it appear anyway. I'll activate the aura only when visible_ && visible are both true. The other visibility setter probably needs to reapply the aura from aura_visible_ too, so that showing the character again brings back the stored aura state. I still need to check that. SetAnimatorEnable writes character_animator_.enabled without checking for null, which throws on characters that have no animator. Most other members, such as aura_, already use a null guard, so I'll do the same here rather than require callers to check.

In the frame-rate loop, the code reads the state info for `layer` but then calls GetCurrentAnimationClipState(0). Every layer therefore picks up layer 0's clip frameRate. Passing `layer` fixes this. Tests should cover three cases: the aura stays off on a hidden character after SetAura(true), SetAnimatorEnable works without an animator, and a second layer whose clip has a different frame rate is scaled by its own rate.